Several spots in this code carry leftover noise that makes it harder to read and that the compiler and analyzers flag. Examples are a redundant ToString on a value already cast to string, extra parentheses around JArray.FromObject, a temporary JObject that is only returned, unused rowsAffected locals after ExecuteNonQuery, and a pointless null assignment to a parameter after ReleaseComObject. The wanted outcome is the same behaviour with the unused locals and dead statements gone and clean warnings. The same unused-variable pattern in the sibling SQLite helper should be tidied too.

This is a cleanup that must not change behaviour. Where the field code is collected, `(string)item.Value["code"]` already yields a string, so calling ToString on it again adds nothing, and I drop it. The file write of the field list wraps `JArray.FromObject(result_array)` in parentheses it does not need. The response parser stores `JObject.Parse(responseString)` in `objresponse` and returns it on the next line, so returning the parse result directly is equivalent. Because the status code is still not checked, error bodies are still parsed as data and a non-JSON body still throws, as the comment says.

In both the table-creation and insert paths, `int rowsAffected = cmd.ExecuteNonQuery()` stores a count that nothing reads. I keep the calls as plain statements, since I need the side effect and not the value. Checking the count would be a behaviour change and is out of scope. The other SQLite helper has the same two assignments, so I clean them there as well. Otherwise the two files drift apart and the warnings come back.

In the COM release helper, `obj = null` after `Marshal.ReleaseComObject(obj)` only clears the local parameter copy. It does not touch the caller's reference and does not help collection, so removing it changes nothing observable. The catch block stays as it is. Tests should show the same field JSON and Excel header output, the same SQLite tables and rows after create and insert, and that a non-JSON response still throws from the parser.